The Janus TabPage5 screen has five checkable buttons: the XY and Z init buttons, the diaphragm set button, and the activate/deactivate Parzentrizität buttons. All have AutoCheck on and start unchecked, but each declares its button type by how it looks (two text lines) rather than by what it does. Across the GUI, buttons in the same on/off role carry a mix of types: Boolean, Toggle, Trigger, ImageButton, IdentifyToggleButton and others. These screen's buttons should use the same checkable button type as the rest of the GUI, so their check behaviour and appearance are consistent everywhere.

Right now the designer code for InitXYButton, InitZButton, DiaphragmButtonSet, ButtonActivateParzentrizitaet and ButtonDeactivateParzentrizitaet assigns ButtonType.TwoTextLinesButton. Each of them also sets AutoCheck to true and Checked to false. So in practice they are check buttons that happen to be labelled with a layout-oriented type. The same pattern repeats in the GalriNia tab pages, the GalriNia controls and the Embedded touch dialog. There the same checkable role is expressed as Boolean, ToggleButton, Trigger, Normal, ImageButton, Toggle or IdentifyToggleButton. That scatter is the real problem: the type no longer says anything reliable about behaviour. Any code in the control library that branches on ButtonType probably treats these buttons differently for no good reason.

The fix I want is the plain one. Every such button gets ButtonType.CheckButton, and every other designer property is left untouched: AutoCheck, Checked, image indices, colours and fonts. I considered setting the type at runtime in the form constructor, but the designer section is where these properties live and where the designer would overwrite them, so it belongs there. I also considered leaving the old enum names in place as aliases. That would keep the inconsistency alive and make it unclear which name new screens should use. Changing the assignment directly in each form is small and reviewable.

The edge case I worry about is rendering. TwoTextLinesButton suggests the control lays out its text over two lines. The Parzentrizität and init buttons probably have captions that rely on that. Before committing, I need to check how the control draws text for CheckButton, and whether these captions still fit or need an explicit line break. The same question applies to the ImageButton-typed checkboxes in the controls. Their image indices are -1, so they probably do not depend on image-specific drawing, but that still needs a look. I also need to search for code that compares ButtonType against the old values, for example in click handlers or the control's paint logic, because that code would silently stop matching.

Beyond this file, the same substitution has to go into the other forms: the GalriNia TabPage4 and TabPage5 buttons, TLButton and ILButton, the shutter, filter and oblique-mode checkboxes, and the Embedded touch-test, calibrate and log buttons. In one of those files an unused using of System.Resources can go at the same time. A project-wide search for remaining non-CheckButton assignments will tell me whether further forms need the same treatment.

For verification, the build must succeed with no stale enum references. On the device or emulator, each of these buttons should start unchecked, flip its Checked state on a tap because AutoCheck is set, and show its caption fully. A check that each affected form instantiates and reports ButtonType.CheckButton on these controls would pin the intent down against future drift.